Null and equality checks across several scripts, DotDamage among them, are written as negated equality, such as `!(damagable == null)`. That form is awkward to read and review. I want them written as plain inequality checks, with no change to gameplay behaviour.

In DotDamage, the joint scan keeps a connected Damagable only if it exists, has a Rigidbody and has CurrentHealth above zero. The tick loop skips null entries before calling TakeDamage. Every one of the null guards is written as `!(x == null)`, which hides a simple "is present" test behind a negation. The same pattern shows up in AddScaleJiggleOnTextChange and GangstaModeHandler, so I'll rewrite those the same way.

The main risk is Unity's overloaded equality. For UnityEngine.Object, `!=` is the negation of the overloaded `==`, so destroyed objects still count as null, and the meaning should not change. I'll check that the player type compared in GangstaModeHandler defines `!=` consistently with `==`. For the string comparison the two forms match. A test should confirm that a destroyed or Rigidbody-less Damagable is still excluded, and that a destroyed entry is skipped during the tick.